Manager holds throwaway locals that are assigned once and used right away: the parsed long before it goes to DateTime.FromBinary, and the formatted string before it is written to Timer.text. This is part of a wider tidy-up of needless temporaries across the scripts. Behaviour must stay exactly the same.

In Manager's start-up code, `temp` holds the result of Int64.Parse on the CurrentTime file's text, and its only use is the next line's call to DateTime.FromBinary. In UpdateTimer, `minutes` holds the formatted DateTime only long enough to be assigned to Timer.text. Neither name adds meaning, and `minutes` is misleading, since the string holds the full date and time. I inline both expressions. The read and parse still throw on a missing file or non-numeric text, as the comment says. The format string and CultureInfo.InvariantCulture stay exactly the same.

I am not touching the 17:00 check or the CancelInvoke logic. The same clean-up covers the other scripts, where unused Instantiate results and an unused AdSize are dropped. There is no new logic to test. A check that the Timer text for a fixed DT still matches the old format string is enough to show nothing moved.